When the page hosting the HTML content leaves the visual tree and comes back, it navigates again. The browser also collects a second set of event handlers. Whatever the user typed into the form is lost. The page should keep its form contents and a single set of handlers when it is shown again.

Today the constructor subscribes OnLoaded to Loaded. OnLoaded attaches BrowserNavigating, BrowserNavigated and BrowserNavigationFailed to the browser and then starts the navigation. Loaded fires every time the page re-enters the visual tree, so each return adds another copy of every handler and reloads the content, which throws away the form the user filled in. The simplest fix is for OnLoaded to unsubscribe itself from Loaded as its first step, so the setup runs exactly once. Tracking a bool flag would work too, but unhooking says the same thing without extra state. Detaching the browser handlers in Unloaded and reattaching them later would still re-navigate, so it doesn't solve the form loss.

The sibling control has the same OnLoaded pattern and should get the same one-line change, with its summary comment updated. OnLoaded is public, so a direct call from elsewhere could still attach handlers a second time; callers probably need a look. A test should load the page, unload it, load it again, and check that navigation happened once and that a navigation event reaches each handler only once.